In the integer criterion editor, the operator list is trimmed for the wrong properties, and it removes operators whose names no longer match what the integer operator set uses for blank tests. The blank and not-blank operators should be hidden for the label, topic and author count properties, since a count always has a value.

The editor builds an optional filterFunc before calling ecbRelOp.SetUp with BetterEnums.IntegerCriterionOpEnum. Today the filter applies when ifcr.Property is NumParagraphs, NumPages or PageNumber, and it drops IsDefined and IsNotDefined. Across the criterion editors the blank tests now go by IsBlank and IsNotBlank, and the properties that need trimming are the count-style ones. Counts are always present, so offering blank tests for them makes no sense. I keep the same approach of a nullable predicate passed to SetUp rather than trimming the enum itself, because other integer properties can still be undefined and need those operators.

I'll switch the condition to LabelCount, TopicCount and AuthorCount, exclude IsNotBlank and IsBlank, and update the comment to match. I still need to check that those enum members exist in IntegerCriterionProperty and IntegerCriterionOp. A test should confirm two things: for each of the three count properties the combo omits exactly those two operators, and for every other integer property the full list still appears.